Several operations in the tool swallow their exceptions silently. When renaming a folder or a file in the project tree fails on disk, the user sees nothing, yet the project XML still takes the new name, so the manifest and the disk disagree. A failed change of the assets folder likewise fails without a word and can leave the current path pointing somewhere the view does not show. The user should be told when any of these fail, and a failure should leave the XML and the current path as they were. The inline page style also has a malformed `4pxpx` radius that should read `4px`.

Today the catch blocks in the folder and file branches of the rename handler are empty. After the try, the code always sets `folder.Element("Name").Value = msg.newName` (and does the same for the file), and the comment says the XML name changes even when the directory was not moved. That was meant for the benign cases, where there is nothing to move or the target already exists. Those cases do not throw, though. When the move itself throws, for example on a new name with a slash in it like "Enemies/Boss", the exception is dropped and the code goes on to rename the node anyway. The same silent catch sits in the method around line 140 and in the one guarded by `isProcessing`, where `rutaAssets` is probably reassigned inside the try before whatever fails.

I will show the exception text in a warning `MessageBox` in each of these catches. In the two rename branches I will return right after the message, so the XML node is never renamed and probably never saved for that message. The benign paths keep renaming the XML, and I will reword the comment to say so. For the assets-path method I will keep the previous value of `rutaAssets` before the try and put it back in the catch, so the path matches the folder still on screen. The `finally` still runs and resets the processing state as it does now. Rolling the XML back after the fact would be clumsier than simply not touching it. The stray `4pxpx` in the inline style is a separate two-character fix I will make while here.

The message handler elsewhere also gets its own message box and awaits the file move, so failures surface consistently. A test should post a folder rename and a file rename to "Enemies/Boss"-style names. It should assert that two more messages appear and that the folder and class names in the scene XML are unchanged, and then check that a normal rename still works.